When one newly placed opening in a change set fails during parameter transfer (for example, a mapping supplies a non-numeric value for a numeric parameter, or the instance has no schedule-level parameter), the updater gives up entirely. Every other added, deleted and modified element in that same change set is left unprocessed, so a single bad instance silently leaves its neighbours with stale or missing parameter values. A failure on one added element should affect only that element, and the rest of the change set should still be handled. An added instance with no schedule level should also be handled gracefully, as modified elements already are.

Right now the loop over addedIds wraps each element in a try whose catch traces the message and stack trace and then returns. That return leaves Execute, so the remaining added ids and the later deleted and modified loops never run for that change set. Two failures lead there. A non-numeric mapping string hits double.Parse or the integer parse for a Double or Integer target. In the "CAx_Trassenbezugsebene" case, get_Parameter(INSTANCE_SCHEDULE_ONLY_LEVEL_PARAM) can return null, and calling AsElementId on it throws. The modified-element branch already checks that parameter for null, so the added branch is the odd one out.

I'll turn the catch's return into continue, keeping the tracing. An exception then abandons only the rest of the current added element, and the outer loop moves to the next id. Later, the deleted and modified loops run as usual. I'd rather not just catch the parse failures, because any unexpected exception should also stay local to its element. For the missing schedule level I'll add an explicit null check that continues, matching the modified branch, rather than letting it throw. The continue sits inside a switch, so it applies to the innermost enclosing loop. That is probably the per-mapping loop, which means other mappings on the same instance still get written, but I need to confirm which loop encloses it. The comments about the exception scope in the added loop and the parse path need rewording. The modified loop's comment says it behaves "as in the loops above", so it should now point only at the deleted-element loop, which I am not touching.

A test should use one change set with two added instances. The first carries a bad numeric mapping value. The second should still receive its parameters, and a deleted and a modified element in the same set should still be processed. Another test should add an instance that lacks the schedule-level parameter and confirm that no exception escapes and that its other mapped parameters are still set.